The program needs to build and run on the older .NET Framework target, but the frame code uses library calls that only exist on newer .NET or in an extra Magick.NET package. The preview image and size parsing must keep working exactly as now.

The frame turns the working MagickImage into the preview Bitmap with ToBitmap, which probably needs a System.Drawing bridge package we would rather not depend on. I can get the same result by writing the image to PNG bytes and loading a Bitmap from a MemoryStream. PNG keeps the alpha channel, so transparent previews still look right. The stream must stay open for the Bitmap's lifetime, so I leave it undisposed. The old bitmap is still swapped out through OldBitmap as before.

The size-list filter splits entries like "1280 x 720" using StringSplitOptions.TrimEntries, which does not exist on the older framework. I switch to None. Each part is already trimmed before Integer.TryParse, so the parsed numbers stay the same, and ratios like "16:9" still give one part and are always listed. The same Split fix is needed in the conversion settings parsers, along with the process and file calls in the ffmpeg helper. A test should check that "1280 x 720 px", "1280x720" and "16:9" give the same widths and heights as today.